The scripts that pick each four-character code out of the slip list and keep it only when it is not already in ActualFCList3 all save their result into the same field, FT5013_0, for the current multiple. Each script belongs to its own FT5008 field, from FT5008_2 up to FT5008_30, yet those fields never get a value. FT5013_0 ends up holding only whatever the last script wrote. Each script should write its code, or an empty string, into its matching FT5008 field, and the doc comment should say the same, so the per-position codes reach the return.

Each of these scripts follows the same pattern, starting with T1G_FT5008_2_Script. It works out a four-character code from the slip list at an offset set by its multiple. The comment on the first one says _Times is 2, so that code starts at position 9. The script checks whether the list is blank. If it is not, it uses Context.IsSubString to see whether the code already appears in _String, and keeps the code only when it does not. The result, _Yes_Str, is either the code or an empty string. It is then passed to Context.Assign for form "T1G" under Context.CurrentMultiple(). The problem is the field name in that call: every script in the series passes "FT5013_0".

So for a given multiple, each script overwrites the same cell. FT5013_0 ends up with the value of whichever script happens to run last. The FT5008_n fields these scripts are named for are never assigned by them. The logic that decides whether to keep a code is fine. Only the target is wrong, probably because one body was copied into every method and the literal was never updated.

The fix is to give each script its own target. The FT5008_2 script writes "FT5008_2", the next writes "FT5008_3", and so on up to "FT5008_30", keeping the form "T1G" and the current multiple as they are. I also want the summary on T1G_FT5008_2_Script to name FT5008_2 instead of FT5013_0, so the comment matches what the code does. I could pull the shared body into one helper that takes the offset and the field name. That would stop this kind of copy error from happening again. But it would change every method's structure in a file that is clearly meant to hold one self-contained script per field. I keep the edit to the literal in each Assign call. Before editing, I will read each method's name and offset so that the number I write matches that method and I don't simply count upward. The FT5008_24 and FT5008_25 writers are far apart in the file, and the methods between them are not part of this series. I leave those alone, but they still need a look to confirm they don't share the same mistake.

The behaviour for edge cases should not move. A blank list still gives the code as-is. A code already in ActualFCList3 still gives an empty string. Each multiple still holds its own result, because the call keeps using Context.CurrentMultiple(). What changes is that an empty result now clears that script's own FT5008 field instead of wiping FT5013_0.

I also need to know whether anything relied on FT5013_0 being filled by these scripts. If FT5013_0 has a script of its own, it will now keep that value. If something downstream read the accidental value, it will see a difference. I should search the project for other readers and writers of FT5013_0 and of the FT5008 fields before I settle this.

A test should feed a slip list with several distinct codes, including one that is already in ActualFCList3, and run the scripts for one multiple. It should then check three things. Each FT5008_n holds the code from its own position, or an empty string for the duplicate. FT5013_0 is not changed by any of these scripts. A second multiple keeps its own separate values.